In UICloudDrifter, the cached transform field is named with an "n_" prefix, while every other private field in the class uses "m_". The odd name reads like a typo and makes the class harder to scan. The field should follow the same member naming convention as its neighbours.

UICloudDrifter caches its transform in Start into a field called n_Transform. It reads the starting localPosition from that field, and at the end of the update loop it writes m_Position back through it. The other fields, m_Position, m_Direction, m_Speed and m_MaxX, all carry the m_ prefix, so the n_ is almost certainly a slip. The fix is a plain rename to m_Transform. I could also drop the cache and use the transform property directly. I'd rather keep the cache, though, because the class is clearly built around caching its state in fields.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in Start, the read of localPosition there, and the write-back at the end of the update loop. Nothing else in the project can reference it, and Unity does not serialize private fields without an attribute, so no scene or prefab data should be affected. Behaviour doesn't change. The only check worth doing is that the script still compiles and the clouds still drift as before.